A program using the ActProgType interop library cannot subscribe to the control's OnDeviceStatus notification through ordinary .NET event syntax. Nothing exposes that notification as a .NET event, for either the plain or the VARIANT-based event interface. There is also no way to tear a subscription down: sinks stay advised and the connection point stays referenced. We want callers to attach and detach OnDeviceStatus handlers as a normal event. Disposing the event object, or letting it be collected, should unadvise every sink and release the connection point, so a status-monitoring client does not leave callbacks wired to the control.

Each event provider class already does most of the work. It holds the container weakly and keeps m_ConnectionPoint plus an m_aEventSinkHelpers list. Its add_OnDeviceStatus and remove_OnDeviceStatus methods advise and unadvise sink helpers under Monitor.Enter(this, ref lockTaken), with the exit in a finally. Two things are missing. The provider is not tied to any .NET event, so a caller has to find and invoke those methods by hand. And nothing ever unadvises the remaining sinks or releases the connection point once the caller is finished.

I am giving each provider an explicit implementation of OnDeviceStatus from its event interface, one for the plain events and one for the ML events. Its add and remove simply forward to add_OnDeviceStatus and remove_OnDeviceStatus. I could copy the advise logic into the accessors, but forwarding keeps a single code path and a single lock. With the event interface, its delegate and the ComEventInterface attribute in place on the declarations side, code that casts the provider to the event interface and uses += reaches the same advise path that already exists.

For teardown I am adding a finalizer to each provider. It takes the same lock on this, walks m_aEventSinkHelpers, and calls Unadvise with each helper's m_dwCookie. It then calls Marshal.ReleaseComObject on the connection point and nulls both fields. I am putting this in the finalizer rather than a separately named cleanup method because Dispose is meant to run it through reflection. That way an explicit Dispose and a missed Dispose both end in the same code.

Edge cases: the whole body sits behind a check that m_ConnectionPoint is not null. That covers a provider that never advised anything, and it turns a second run (Dispose followed by finalization) into a no-op because both fields are nulled the first time. The loop bound is read from the live list Count under the lock, so it cannot race an add or remove. I still need to confirm that add_OnDeviceStatus recreates the connection point and helper list when it finds them null, since the teardown leaves them null. I also need to confirm that the Dispose wiring really reaches the finalizer body.

To test, the new console program opens the control, builds the provider from the attribute's EventProvider type, and subscribes with +=. It registers D500 through EntryDeviceStatus, writes the matching value, waits, calls FreeDeviceStatus, and then disposes. A test should pin down three things. The handler must fire with the device name, value and return code. After Dispose the connection point must be null with no sinks left advised. A second Dispose must do nothing and must not throw.